Some names in this code are unclear or misspelled, and they make it harder to read than it needs to be. The static helper class that holds the input-box dialog is called Misc1, which says nothing about what it holds. The loop that reads the table-definition file keeps each line in a variable spelled sLinoValue. Other nearby code has similar vague names. We want clearer names throughout, with no change in behaviour, so the delete-confirmation prompts and the table-parsing routine work exactly as they do now.

The delete path asks for confirmation with two input boxes. The first wants the user to type YES in uppercase. The second asks for a brief explanation of the reason for the action, and only when that text is non-empty after trimming does a tblActionLog entry get built. Both prompts call Misc.Misc.Misc1.InputBox. In the other file, the class that holds InputBox is being renamed to Dialogs, so here I only change the call sites to Misc.Misc.Dialogs.InputBox. The arguments, the ref string p, the check for "YES" and the trim-length check all stay as they are. Other callers of Misc1 elsewhere in the project probably exist, and I still need to search for them, or the build breaks.

In the file-reading routine, each line from the StreamReader goes into sLinoValue. I rename it to sLineValue in every place it appears: the declaration, the ReadLine loop condition, the TABLENAME= prefix test, the comparison with sOldTableName, the split on commas, the TABLEEND and TABLENAME= exclusions, and the ReturnString.Add. It is a local variable, so nothing outside the method depends on it. The logic itself stays untouched. The table name is still uppercased and cut at the first comma, and the match against sTableWanted still ignores case.

This is a rename only, so the real risk is a missed reference. The compiler catches those for both the class and the local. A useful regression test would feed a small definition file with two tables and check that only the rows of the wanted table come back, and that a table name in different letter case still matches. The two confirmation prompts should still open and behave as before.